The test suites carry an unexplained "J25" label in their class summaries and in one test method name. It reads like an internal code that means nothing to someone reading the tests. The label should go, and the descriptions should say plainly what area each test covers, such as Amazon images and Amazon diagnostics.

The image test class opens its summary with "J25 images:". Its only fact is named J25_ProductImage_IsUploadedToTheWebShop_AndServedAtTheUrlItAnswers, so the same code shows up in test runner output too. Sibling classes do the same thing. WebChecksTests says "J25 diagnostics:", and the MWS feed tests begin with "J25:". The code doesn't explain what J25 means. It is a tag, not a description, so it should be replaced with a word that describes the area. Where the sentence already describes the area, the tag can simply be dropped.

The image and diagnostics summaries become "Amazon images" and "Amazon diagnostics". The feed summary loses its prefix and starts at "The catalogue feeds…". The fact method is renamed without the prefix. This changes only comments and names, so the site folder lookup, the copy, and the assertions stay as they are. No new test is needed. The renamed fact has to still be discovered and still pass. Any filter that selects tests by the old name probably needs a look, along with other files that still say J25.